The launcher's startup code has redundant explicit casts: the application instance is cast to Application before the single-instance check, and the new CloudServiceLauncher is cast to IAppLauncher. They add noise and analyzer warnings. Remove them without changing startup behaviour.

The startup path passes this to SingleInstanceExtensions.IsOneTimeLaunch with an explicit (Application) cast. This code sits inside the application class itself, so the conversion is probably implicit already. The same goes for the local typed as IAppLauncher that receives a CloudServiceLauncher wrapped in an (IAppLauncher) cast. Since CloudServiceLauncher is assigned to an IAppLauncher variable through an explicit cast, that alone does not show it implements that interface, and the assignment needs no cast only if it does. Both casts only clutter the code and set off redundant-cast warnings. I drop them and keep the declared interface type on appLauncher, so Start(args) still goes through the interface.

One thing still needs a look. If IsOneTimeLaunch has overloads, dropping the Application cast could change which one the compiler picks. I'll check that the remaining call still binds to the Application overload. Nothing else should change. The splash screen, settings construction and the shutdown check stay as they are, so a build plus a single-instance and second-instance launch is enough to confirm behaviour is unchanged.